The showroom camera tour misbehaves in several ways. When a tour is started or the camera jumps to a stop, any intro smoke left from the opening sequence keeps playing. Other coroutines also keep running, and the dolly can stay disabled, so the camera stalls or fights itself. Stops that are unevenly spaced along the path land in the wrong place, because every knot is treated as equally far apart. A tyre transition object with no children throws an exception. Restarting or jumping should always give a clean, correctly positioned camera, and a childless tyre object should not crash.

Right now, starting a tour or jumping to an index only calls `StopCoroutine(tourCoroutine)`. Anything else the controller has started keeps going, probably including the intro smoke and its helpers. The intro path may also leave `splineDolly` disabled, and nothing turns it back on, so a fresh tour can run against a dolly that never moves. On top of that, both `SnapToKnot` and the move coroutine turn a knot index into a dolly position as `index / (n - 1)`. That is correct only when knots are evenly spaced by distance. With wheel stops mixed in, the spacing is not even, so the camera stops short of a knot or runs past it.

For restarting, I want a hard reset. When `tourCoroutine` is non-null I call `StopAllCoroutines()`, then `StopIntroSmoke()`, then re-enable `splineDolly` if it exists, and only then start `TourCoroutine`. Stopping every coroutine is a blunt tool. I still need to check that no other long-lived coroutine on this component is meant to survive a tour restart. `StopIntroSmoke` has to be safe to call when no smoke is active.

For positioning, I add a small `KnotToPosition` helper. It asks the spline itself through `ConvertIndexUnit(index, PathIndexUnit.Knot, PathIndexUnit.Normalized)`, which gives the real normalized distance and not an index ratio. I considered keeping the linear formula and caching arc lengths myself, but the spline API already does this correctly. The helper returns 0 when `splineContainer` is missing or there are one or fewer knots, which keeps the old behaviour for the one-or-fewer case. Both `SnapToKnot` and the move coroutine use it, so the snap and the tween always agree on where a knot is. This assumes `knots` matches the spline's knots one-to-one, which `BuildSpline` probably ensures. That is worth confirming.

The tyre lookup calls `GetChild(0)` with no check and throws on a childless transform. I guard it with `childCount > 0` and return null otherwise, so the code falls through to the legacy Animation path the comment describes. Tests should check three things: a knot on an unevenly spaced spline snaps to the exact knot position, jumping mid-intro stops the smoke and re-enables the dolly, and a tyre transition with no children does not throw.